The generated Il2Cpp wrapper properties, such as the Botania grid getter, dereference field addresses through a redundant double cast, going from IntPtr to void* and then to the target pointer type. This clutters every accessor. The wanted outcome is simpler, uniform pointer reads and writes with unchanged behaviour.

The grid getter on Botania computes the field address from the object pointer plus the offset returned by il2cpp_field_get_offset. It then reads the stored reference by casting the IntPtr to void* and then to IntPtr*. A zero result gives null, and anything else goes through Il2CppObjectPool.Get<Grid>. C# already allows a direct explicit cast from IntPtr to any pointer type, so the intermediate void* step adds nothing. The read itself is identical either way.

I drop the void* hop and keep the null check, the pool lookup and the address arithmetic exactly as they are. The same pattern appears in many accessors: reference getters, byte-backed bool fields, inline enum values, unboxed return values, and pointer arithmetic through byte*. All of them get the same edit so the code stays consistent. A test should confirm that getters still return null for a zero field and the same pooled wrapper for a set one.